Resetting the curtailment summary's input form fails when the only load is a CSV import holding a single reading, because that data covers no time at all. The reset should still succeed and fill in a usable default for maximum hours curtailed.

The default for maxHoursCurtailedUpDown is Math.Ceiling of 1% of the hours between the end and start pickers. When the dates come from a CSV load with one reading, start and end are probably equal, so the span is zero and the default is 0. That value is below the control's Minimum. Judging by the existing test, which expects 0.5 after a short range, the minimum is probably 0.5, and a NumericUpDown rejects any value below its minimum, so ResetInputForm throws. Any span with positive hours gives a default of at least 1, so only an empty or inverted span runs into the minimum.

I clamp the computed value with Math.Max against maxHoursCurtailedUpDown.Minimum. I do not lower the Minimum, because that would change what the existing lose-focus path produces. I also do not special-case zero-length loads in the reset code, because clamping covers every path that sets this value.

The test registers a one-row CSV load against an empty currentLoads and resets the form. It asserts that no exception is thrown and that the value is 0.5. It deletes the saved profile and restores currentLoads before asserting, so a failure does not leak state into other tests.